The test helper `RecordingModel.New` takes optional `days` and variadic time-series `data` parameters, but no caller seems to need them except the one test that builds its model by hand. The time-series attribute test duplicates the whole construction sequence: context, time control, apply, input data, time series, `FindDataTimeSlices`. A separate `TestSupport.Model` helper for tank models also repeats the same setup. I want one simple way to build the recording model, so that each test states only what differs and the setup has a single source of truth.

Right now `RecordingModel.New(calendar, task, days, data)` builds a context and a time control from `TestSupport.Config(days, calendar)`. It seeds tank input through `TestSupport.Tanks`, sets `TimeSeriesData` from `data`, and calls `FindDataTimeSlices`. `TimeSeriesAttributesAreAppliedAtTheirSlices` does not use it. It makes its own `RuntimeContext`, takes strings from `context.RuntimeStringManager`, and repeats every step with an empty input list and a single `TimeSeriesData("Gauge", gauge)`. `TestSupport.Model` is a third copy of the same sequence for `TankModel`. It probably has no callers left, so it can go.

I'll narrow `New` to `calendar` and `task`. It will hard-code 5 days and always start with an empty, mutable `TimeSeriesData` list. A test that needs time-series data then appends to that list after `New` returns and before `RunTheModel`. That is more direct than passing a params array, and it lets the test build its entity after the model exists. This matters here because the gauge's string indices must come from the model's own string manager, `model.MyStringManager`, not from a separate context.

One behaviour changes. The attribute test now runs with the "A"/"B" tank input seeded instead of an empty input list. The gauge is its own entity type, so this should not disturb its assertions, but I'll check that. Another caveat: `FindDataTimeSlices` runs inside `New` before the gauge is added, so `RunTheModel` must still pick up the added series' times. If it doesn't, the test should fail on the assertions about values applied at slices 2 and 4. Any other callers of `New` that pass `days` or `data` also need a look.